The method that reports where an MDI child window sits in the z-order is fragile. It walks the native sibling window chain and parses handle strings, so the order it reports can be wrong or the call can throw. Screens that save or restore child window stacking depend on this value. It should return the form's front-to-back position among its siblings, with 0 as topmost and -1 when the form cannot be found.

Today the method calls MainScreenForm.GetWindow with command 0 on the form's handle to reach the first sibling. It then steps with command 2 until the handle becomes zero, and it tests for zero with int.Parse(hLowerWindow.ToString()). A 64-bit handle can overflow that parse, and any exception ends in the catch, with intOrder staying at -1. The walk also collects every native sibling at that level. Any window the MDI client holds that is not one of our forms probably shifts the index. The whole approach is a roundabout P/Invoke loop for something WinForms already tracks.

I plan to ask the parent's control collection instead, using form.Parent.Controls.GetChildIndex(form, false). The MDI client keeps its children front-most first, so the index is the order directly. Passing false makes a missing form return -1 instead of throwing, which keeps the existing -1 contract. A form with no Parent would throw a NullReferenceException, and the existing catch would handle it. Callers that compare these indexes still need a look, and the GetWindow import may no longer be needed here. A test should activate several MDI children in turn and check that the active one gets 0, the others follow in activation order, and a detached form gets -1.